Opening a WRD file or memory stream with no valid header, such as an empty buffer or a file whose header is not yet written, still reports success. The reader should refuse these, so callers like the real-time tail can retry. Copied headers also lose serial number, SIF version, start time, coulomb unit and version.

The header-reading routine ends with an unconditional return of true, even though it tracks whether a header was actually recognised in _IsHeader. That is why sixteen zero bytes, or a file opened before the writer's header reaches disk, count as a successful open, and the reader then works on garbage. Returning _IsHeader is the smallest fix: the flag already carries the answer, and callers already branch on the boolean. I need to check that every path that parses a valid header really sets _IsHeader, or good files will start failing to open.

In the branch that copies fileHeader1 into a fresh fileHeader, only Format, Model and OrderNo are carried over along with the SeqDataSet. SerialNo, SIFVersion, StartTime, UnitCoulomb and Version are dropped, so they should be copied too. PauseTime is reset to 0, which probably reads as a real value. -1 probably marks it as not set, but the consumers of PauseTime still need a look to confirm that. Tests should pin that a zero buffer fails OpenMemoryStream, that a real-time open fails before the header exists and succeeds after, and that a valid file still opens.